Excel16Manager still names the test mode as Entity.TestMode, but the new practice and real test-content classes use TestMode unqualified. The check for whether the current task or project matches a given test and project number must compile and behave as before in both modes.

The method currently switches on manager.CurrentTestContent.TestMode. In Entity.TestMode.Practice it casts to PracticeTestContent and compares CurrentTask.ProjectRow.TestRow.Number and ProjectRow.Number. In Entity.TestMode.Real it casts to RealTestContent and compares CurrentProject. PracticeTestContent and RealTestContent implement ITestContent.TestMode with the plain name TestMode. So the enum is probably no longer reached through the Entity qualifier. If it isn't, the Case labels either fail to resolve or name a different type than the one the contents return, and the Select Case never matches. I could add an import alias so Entity.TestMode keeps working. But it is simpler and more consistent to refer to TestMode the same way the content classes do. The comparison logic stays as it is.

Other managers, probably the Word and PowerPoint ones, may carry the same qualifier, and I need to check them. A test should build a PracticeTestContent and a RealTestContent whose current item has known test and project numbers. It should confirm a true result on an exact match, and a false result when either the test number or the project number differs.